TIFF pages that use JPEG compression and are split into several strips do not come out right. Each strip's bytes are read but never decoded, so the page's rows are never filled in. A single-strip JPEG page already decodes to 24-bit rows. Multi-strip gray pages should decode every strip and yield correct gray rows, because such files are common.

In the multi-strip JPEG path, the loop reads each strip's byte count, reads that many bytes into a scratch buffer, moves y forward by rows and seeks to the next strip. Nothing decodes or writes pixels. The GifFrame is created and dropped. The RowMath.smethod_0 stride is computed and thrown away. So frame gets no rows. Each strip is a self-contained JPEG stream, so the fix is to decode each one and place its rows into the page at row y.

I keep one stripFrame and note the stream position before reading the strip. I pass that position to SupplementalCodec.smethod_2, and a negative result is returned as the error. The decoder yields 24-bit rows, while the page stride uses int_9 * int_8 bits. For each row I take decoded[x * 3 / int_8] for every output byte. For a gray page that picks one channel of each RGB pixel. The buffers are sized once from int_3. I write with frame.WriteRow at y + r, so a short last strip still lands correctly.

The test should cover one strip of 48 rows, which should stay 24-bit, and 16-row strips, which should give 8-bit gray. It should check sampled pixels against the two gray levels within a small tolerance.